The listing that splits certificates into status tabs no longer lines up with the request it receives. The tab is now carried on the request under a different name, but the service still filters on the old status property. As a result, picking Active, Revoked or another tab does not reliably narrow the list, and the service may not build. The selected tab should drive the filter again, with no tab or All still returning everything. The file also carries imports it no longer needs, including the old PDF library, and those should be cleared out.

Right now the filter block in `AdminCertificateServices` reads `request.CertificateStatus`. A null value skips filtering entirely. A non-null value other than `CertificateStatusFilter.All` goes into a switch. For example, Active keeps rows whose `AssignedTrainingCertificate.IsDeleted` is false and that are not `IsExpired`. Revoked means soft-deleted, whether or not the certificate has expired. The request the user side sends now names its tab `TabStatusFilterBy`, and its documentation says it defaults to Active. So the service is checking a property that no longer reflects what the caller selected.

I'll point the null check, the All check and the switch at `TabStatusFilterBy` and leave the case bodies exactly as they are, so each tab keeps its current meaning. I considered keeping `CertificateStatus` on the request as a second property mapped onto the tab. I'd rather not do that: two fields describing the same choice can drift apart, and the controller and request are already moving to the new shape. The filter enum probably now lives under `elralin.Shared.Enums.Training`, so I'll import that namespace. I'll also drop the iText, `Infrastructure.Logic`, `TrainingRequests` and `Responses.common` imports, which appear unused here, and rely on the build to confirm that. Separately, the controller now calls `GetNewUserCertificates` and `GetNewUserCertificateLink`, and the request returns `GarroReningCertificateListResponse`. Those methods still need a look to confirm they read the same tab property.

Edge cases: because the request defaults to Active, null only reaches this code if a caller sends it explicitly, and it must still mean unfiltered, the same as All. A test should seed active, expired and soft-deleted certificates. It should then assert the rows returned for null, All, Active and Revoked, and specifically that an expired but soft-deleted certificate appears under Revoked.